The tooltip code for accessory (PeiJian) properties in CellPJ uses opaque local names: `style` holds the property table and `iID` holds a property id. This makes the lookup hard to read. Rename these locals for clarity, to match the cleanup in the related property classes, with no change in behaviour.

In CellPJ's tooltip method, `CsvTable<PeiJianProperty>.GetTable()` is stored in a local called `style`, which suggests UI styling rather than a table of property rows. Each `ps[i].pID` goes into `iID`, and the loop appends `Intro` plus the first value for each property. The names hide what is being looked up. PJPropertyPresent and PjPropertyAnalysis are getting the same treatment, with `iID` becoming `propertyId` and terse array names spelled out. Here I'll use `propertyTable` and `propertyId` so all three read the same way.

I'll keep the table fetched once before the loop rather than inlining `GetTable()` in the loop the way PJPropertyPresent does. Hoisting it is already fine, and this is a rename, not a restructure. The format string, the indexing and the use of `values[0]` stay exactly as they are, so the tooltip text should not change. There is no new logic to test, and a compile plus a tooltip check is enough.